The DAL still creates helper objects of type AldeRia.ldclasslibrary in many places, including several methods in this file: the angle-selection lookups, the auto book-type transfer save, the generic-function query, and the all-exchanges obligation fetch. The same library type is already in use under the Ldcommon namespace everywhere else. We want the DAL to depend on a single ldclasslibrary from Ldcommon, so the separate AldeRia reference stops being needed and every caller behaves as it does today.

Right now each of these methods builds a local AldeRia.ldclasslibrary, named alderia or ldint, right next to the real worker objects: HoldandIntersettle, genericfunctions.genfunction, and Exchangeobligation. In the SaveAutobooktypetransfer path the error is read back from ldcommon.gcErrormessage and not from the local object. So the AldeRia instance looks like a leftover from the old split between the two libraries. Other classes already hold Ldcommon.ldclasslibrary fields next to it, and that two-namespace arrangement is what has to go.

I'm changing only the type in each declaration and constructor call. The variable names and the calls that follow stay as they are. Renaming alderia or deleting the locals that look unused would be tidier, but some of them are probably passed into the worker calls in lines I'm not touching. I also don't know whether the Ldcommon constructor has side effects the workers count on. A type swap keeps behavior the same as long as Ldcommon.ldclasslibrary offers the same members the code uses. None of them is visible on it, and I still need to check that getBranchlimit, getFirmrights and getClientlisttable all exist on it with matching signatures. One other file has a using alias for AldeRia.Model, and that alias is going away. Wherever Model.modUser is still referenced, it has to resolve through some other route.

The same swap has to be made across every DAL file that mentions AldeRia, including the field initializers and the one place that writes new ldclasslibrary() without a qualifier. After that the project should compile with the AldeRia reference removed. For tests, I would check that the auto book-type transfer still reports errors through ldcommon.gcErrormessage, and that the angle-selection queries still return the same DataTables for selections such as 2 and 22.